The DDovozCP import document has two user-facing behaviours with no tests behind them. The first is "Zakázat kopii" in the DovozCP v2 module. It must store the copy-prohibited flag on the document header so that reading the document back, or reading that header column directly, shows it set. The second is the goods description. It should go into the user's TARIC description history for the commodity code only when the user's setting to add to the TARIC history is on. Both need to be held by tests against the shared test database so regressions show up.

ModulDovozCP_v2Controller.OnZakazatKopii writes the flag through Queries.SetDocHeaderColumnValue. It passes the column name Metadata_IsCopyProhibited and TypDokladu.DDovozCP, and the resulting command is T‑SQL that puts the column name in brackets. The neighbouring tests run against a Postgres database, so the bracketed form only works if it goes through the context's own command path and gets translated there. That is the part most likely to break quietly, so the test should call SetDocHeaderColumnValue exactly as the controller does, not rebuild the update some other way. It should then check the flag two ways: through Queries.DDovozCPGet(uuid).Metadata_IsCopyProhibited, and through GetDocHeaderColumnValue for the same column. To get a real header row to update, I create the document the way a user does: open FormDDovozCP with an empty Guid, trigger btUlozit_Click, and read the UUID from the form's ddovozCP field.

For the TARIC history I call the form's non-public UpdateTaricDescriptionHistory by reflection. That is the method the form uses itself, and it avoids driving the whole save. I set beGSI_CommodityCode to a fixed code and fill meGSI_Commodity_descriptionOfGoods. The setting is toggled on the logged-in user's Nastavení.AddToTaricHistory, and the update runs once with it on and once with it off, each time with a different description. Each description carries a random suffix, so other rows in the shared database for the same code cannot make the test pass by accident.

The history is read with Queries.ucsTaricDescriptionHistory for the connection's user and TypDokladu.CZ417, filtered to the code. I still need to confirm that CZ417 is the kind this form writes under. The assertions are that the first description is present and the second is absent; the test pins down the "only when asked" rule, not the count of rows. Both forms are disposed before the database checks.